In the treasure map window, the code that picks the compass direction and builds the distance text uses opaque one- or two-letter local names, `sd` and `s`. This makes the direction lookup and the miles formatting harder to read and maintain. Give these locals descriptive names. The behaviour and the text players see must stay exactly the same.

`GetDirString` computes an angle with `GetDir(v.y, v.x)` and walks an eight-entry array of compass suffixes ("N" through "NE"). It returns the first label whose 45-degree sector contains the angle, with `dir <= 45 * i + 22.5f` as the test, and falls back to the first entry when nothing matches. The array is called `sd`, which says nothing about its contents. In `OnEnable`, the distance in tenths of a mile goes into a string called `s`. Under 10 tenths it is shown with one decimal; otherwise it is rounded to whole miles. That string is then passed to `Trl.GetFormat`. I'll rename `sd` to `labels` and `s` to `miles`, so each name says what the value holds, and the existing comments now read naturally against the code.

This is a pure rename inside two method bodies, so no signatures, translation keys, thresholds or format arguments change. Both locals are method-scoped, so nothing else in the project should refer to them and no other files need touching. I'm not restructuring the sector loop or the rounding logic, because that would risk changing output. Existing behaviour would be the thing to pin down if a test were written: the label chosen at sector boundaries such as 22.5 and above 337.5, and the one-decimal versus whole-mile cutoff at a distance of 10 tenths.